When the editor's Renderer property is set, the code asks for a redraw using bare numbers cast to the invalidation enums, and it casts the renderer to IUIRenderer before hooking its PropertyChanged event. A reader cannot tell which invalidation levels and types are requested, or why the cast exists. I want this code to say what it means while behaving exactly as it does now.

The Renderer setter unhooks HandleRendererPropertyChanged from the old renderer and hooks it to the new one, each time through a cast to IUIRenderer. It then passes the resolved renderer to the scrollbars and calls base.Invalidate with (InvalidationLevels)24 and (InvalidationTypes)15. The numbers hide the intent. Judging from the comments and from the names in WinUICore, 24 is probably Content | ChildControls and 15 is Content | Layout | Measure | Renderer. Before I commit, I need to confirm that these named members OR together to exactly 24 and 15, so the flags sent stay the same. The refresh path in another file uses the same idiom with 7 for types, so I am cleaning that up as well, to Content | Layout | Measure, without Renderer.

The IUIRenderer cast looks redundant. The field's declared type probably already exposes PropertyChanged through inheritance. I still have to check that PropertyChanged is not implemented explicitly and that no second PropertyChanged on the field's type could bind instead, because either would change which event gets the handler. I am not touching the null checks or the order of unhook, assign, register and hook. A test should swap renderers and confirm that a property change on the old renderer no longer reaches the control while one on the new renderer does, and that setting Renderer still issues one invalidation with the same level and type flags as before.